Deleting a node does not reliably remove its matching shape from the manhole original (imported) layer. The layer is searched with the uid of the node's own shape, so the imported counterpart is often missed and left behind. Separately, when an original shape's WKT cannot be parsed, the method returns early and leaves the Tatuk viewer locked. Both should be fixed so deletions clean up correctly and the viewer stays usable.

In the removal path, RemoveOriginalNode receives shape.Uid, the uid of the node's main shape. It calls ManholeOriginalLayer.GetShape(shapeUid) and deselects by that same uid. The comment admits this only works if ExternalItemId was set identically when the imported shape was added. That is a fragile coincidence, and when it fails the imported shape survives the deletion. The node already carries a direct reference to its imported shape in node.ExternalImportedItem. So I cast that to TGIS_Shape and look up the original layer by its Uid instead of trusting the passed uid. If the cast gives null, originalShape becomes null and the existing null/IsDeleted guard skips the deletion. Deselect should use originalShape.Uid so the same shape is deselected and edited. The shapeUid parameter stays in the signature for now. Whether other callers still depend on it needs a look. I'll update the comment at the call site to match.

In the other method, the early return after a failed ShapeWKT.Parse skips the unlock, so _tatukViewer.Unlock() has to be called before returning. I'll fix the comment too.

Tests should cover three cases. Deleting a node whose main-shape uid differs from its imported shape's uid must remove the imported shape. A node with no imported item must not throw. Unparseable WKT must leave the viewer unlocked.